Several test classes each carry their own copy of two small helpers: one builds a request dictionary that starts with the agent's account (AAA001) followed by key/value pairs, and one builds a screen and checks that it is not null. The copies have already drifted. The admin forms test starts the stub environment before building a screen, but the stock and setup tests do not, so whether their screens open may depend on which test ran first. I want one shared version of each, used everywhere, so every screen test starts from the same setup.

In this class, Q builds a dictionary seeded with AAA001 and copies in the pairs. J serialises it, and W adds "check" before serialising. Opens builds a form inside a using block and asserts it is not null. The setup tests, the order tests, the API tests and another Json(bool, …) helper each repeat the same dictionary-building loop under other names: Mine, Ask, and inline code in Read and Write. The forms tests have their own Opens, which calls Stub.Start() first. The copies in this class and in the setup tests skip that call. This means a screen's constructor can run before the stub has started, so those tests probably pass only when an earlier test has already called Start.

The stub class is the obvious home for both helpers, because every test file already calls Stub.Json or Stub.Start. I'll put a shared request builder there that returns the dictionary, not JSON. Some callers add "check" or nest an "ad01" list before serialising, so they still need the dictionary. The shared Opens will call Start before building the form, which brings the forms-test behaviour to every screen test. I'm not wrapping the builder in a JSON-returning variant, because that would force each caller that adds "check" back into building its own dictionary. Start sets a started flag, so it probably does its work only once and calling it on every Opens is cheap. That still needs a look.

Some callers pass string[] rather than object[]. Array covariance lets a string[] go to a params object[] parameter, and the (string) cast on keys still holds. The old Write seeded "check" before the pairs, so a pair named "check" would have overwritten it. Adding "check" afterwards reverses that precedence. Probably no caller passes "check" as a pair to that helper, but I'll check. In this class W already adds "check" after the pairs, so nothing changes here.

Every local Q, Mine, Ask and Opens must go, and every call site must switch to the shared helpers. Afterwards the existing tests should pass unchanged. The main thing to pin down is that the stock and setup screen tests pass when run alone, without relying on the forms test to start the stub first.